The code that draws a move card, meaning its gem-coloured frame, its icon and its name, is written out twice: once in MoveTileScript.Populate and again in TrainerMoveTileController. Any fix or tweak to how a card looks has to be made in both places, and the two could quietly drift apart. The card should be drawn by one shared piece of code. Both tiles should look and behave exactly as they do now, including the trainer tile's gem-coloured name text.

Today Populate, when the slot holds a move, sets three things from ability.Form, each only if its UI part is non-null. MoveImage gets the frame sprite from SharedSpritesHolder.GetMoveCardFameSprite for the move's CType. AbilityIcon gets a sprite loaded through LORNETIAResourceManager, but only when MoveCardIconTexture is not empty. NameText gets the move's name. TrainerMoveTileController repeats this block almost word for word. The only difference is that inside its NameText check it also colours the text with GetGemColorForText.

I'll pull the three steps into a public static method on MoveTileScript. It takes the three UI parts and the AbilityData, and keeps each null check and the empty-texture check exactly as they are now. I'm making it static and passing the parts in, rather than having the trainer tile hold a MoveTileScript instance, because the trainer controller has its own fields and no tile to call into. I'm passing AbilityData rather than AbilityItem because only the Form is used. Populate then calls it in its hasMove branch, still followed by ShowLevel. The trainer controller calls it too and keeps only the colour assignment in its NameText check. Its early return before this point stays as it is.

One edge case stays unchanged: when the icon texture is empty, AbilityIcon keeps whatever sprite it had before, in both callers. A test should check, for a move with and without an icon texture and with any of the parts null, that the frame sprite, icon and name match what they were before. For the trainer tile it should also check that the name still takes the gem colour.